The test suite has a test that wraps the browser's resource handler factory and requires the exact list of requests it sees, each recorded with what the factory returned. This ties the suite to how requests are routed internally rather than to what the user sees, so unrelated routing changes can break it. I want that test gone, with the other tests left as they are and the suite still building cleanly.

Right now `EveryRequestPassesTheFilterWhichDeclinesAndReachesTheSchemeHandler` starts the app and takes the browser from the first form. It swaps `browser.ResourceHandlerFactory` for a `Spy` that forwards to the real factory and records each request URL with the name of the returned handler's type, or "null". It then clears `browser.Text`, reloads `browser.Address`, captures the text and closes the form. It asserts that the recorded list is exactly the single entry "custom://cefsharp/home -> null" and that the text equals `Greeting`. The exact-equality check on the list is the fragile part. Any extra request during the load, or a factory that returns a handler instead of declining, fails the test even when the page still shows the greeting. The test also mutates the browser's factory, which is more setup than the user-visible check needs.

I could loosen the assertion to a containment check. That would still pin the decline-then-scheme-handler path, which is exactly the internal detail I don't want fixed in tests, so I'm removing the test outright. Once it's gone, nothing else should use `Spy` or `List<string>`, so the class and the `System.Collections.Generic` using can go too. I still need to confirm that nothing else in the file needs that namespace. The greeting-on-load behaviour is probably covered by another test, but that needs a look. After the change, the remaining tests, such as `ScriptCallOnBoundObjectShowsMessageBox` and the fake callback class with `Continue`, should build and pass unchanged.